The model wrappers in EvteTo.Bindings.Vcf.Ops.Model compare their JSON ignoring letter case in Equals, but GetHashCode hashes the text with case. Two objects can then be equal yet hash differently, so hashed collections miss matches. Password payloads that differ only in case also count as equal. Equality should be case-sensitive and agree with the hash.

Each wrapper's Equals calls string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So JSON that differs only in letter case is equal but can hash apart. In this file the comment admits that passwords differing only in case count as equal, unlike PasswordChange.Equals, and VvfChangePasswordSpec has the same mismatch with its base class. Case-insensitive hashing would restore consistency, but it would keep treating distinct passwords and values as equal. So I'll switch the comparison to StringComparison.Ordinal in every wrapper and leave the hash as it is.

The comments describing the old behaviour come out. I'll keep the true parts: a null _jsonString throws in GetHashCode, and different formatting or key order still makes two objects unequal. The same edit applies to the other model files in the namespace. A test should assert that JSON differing only in case is unequal, that identical JSON is equal with matching hashes, and that a null input returns false.